The data layer still talks to SQL Server. The action list (paged actions with text, date, type and "evase" filters) runs a T-SQL `exec` against `Sel_ListaAzioniPaging` with SQL Server parameters. We are moving the whole application onto MySQL, where that call form and provider do not work, so the actions page would fail once the database is switched. The action list should load from the MySQL database with the same paging, ordering and filtering as before. Absent filters should still reach the procedure as NULL.

Today the action list method builds an array of eight `SqlParameter` objects: page, page size, order-by, text filter, Evase, and three optional filters. It runs them through `_db.Database.SqlQuery<AzioneLista>` with an `exec Sel_ListaAzioniPaging ...` text that lists the names positionally. The optional filters (idTipoAzione, DataDal, DataAl) start as `DBNull.Value` and are overwritten by index 5–7 only when the caller supplies a value. Under MySQL neither `System.Data.SqlClient` nor `exec` is valid. Stored procedures are invoked with `CALL name(args)`, and parameters must be the provider's own type.

I'm keeping the shape of the method and only swapping the provider. The using becomes `MySql.Data.MySqlClient`, each `SqlParameter` becomes a `MySqlParameter` with the same name and value, and the query text becomes `CALL Sel_ListaAzioniPaging(...)` with the arguments in the same order. I could rewrite this as a `MySqlCommand` with `CommandType.StoredProcedure`, as the BLL list classes use with a data adapter. But that would bypass the EF context and the `AzioneLista` materialisation, so a plain textual CALL through `SqlQuery` is the smaller move. The doc comment now speaks of "CALL text" instead of "exec text". The point still holds: positional order in the text must match the procedure's declared order, which puts DataDal and DataAl before Evase and idTipoAzione, while array order does not matter.

Edge cases: the index-based overwrite of positions 5–7 must stay aligned with the array, and NULL must still arrive for missing filters. The MySQL procedure has to declare its parameters in the order the CALL uses. That lives in the migrated schema script and still needs a check. Other data classes get the same treatment. A test against a throwaway MySQL database should call the list with and without each optional filter and confirm rows page and filter correctly.